The road generator views still depend on the road generator's own data namespace. They also reach shared services such as the XGrid property grid through a helper that belongs only to this module. That makes the views hard to use with the scenario-access road model, and it makes them hard to test with a substitute grid. The documents should open directly on the scenario-access Road and RoadNetwork types. They should also get their property grid through the shared frame-support service access, so the rest of the product and the tests can supply it.

Right now RoadGeneratorDocumentMini imports torneTec.ModelDesk.RoadGenerator.Data. Its constructors and LoadRoad take that namespace's Road and RoadNetwork. It calls ServiceProviderHelper.XGrid both to bring the grid to front at construction and to clear SelectedObjects on disposal. The full RoadGeneratorDocument works the same way. It also reads ServiceProviderHelper.EnvironmentAccessor for the layout file path. So the GUI is tied to the module's private data model and to its private service access. The new RoadGeneratorViewModel works from torneTec.ScenarioManagement.ScenarioAccess.Data.Road, so the documents have to hand it those types.

I swap the using to torneTec.ModelDesk.BaseLibraries.FrameSupport and call ServiceProviderAdapter.XGrid instead. That adapter has a settable XGrid, which lets tests plug in a recording IXGrid. For the road types I use fully qualified names in the signatures rather than a namespace import. The GUI has its own Road and RoadNetwork namespaces (torneTec.ModelDesk.RoadGenerator.GUI.Road and .RoadNetwork), so a bare Road would probably be ambiguous or bind to the namespace. The view model settles the same clash with an alias instead. Either way works, but explicit names keep the public signatures clear. The behaviour of the mini view stays as it is: no layout loading or saving, BringToFront in the constructor, and clearing the selection on dispose.

The full document needs the same adapter and type changes, including its layout path lookup through EnvironmentAccessor. Other callers that construct these documents with the old types will need a look. Tests should put a RecordingXGrid in place and check three things: that constructing a document increments BroughtToFront, that disposing leaves SelectedObjects null, and that a scenario-access Road or RoadNetwork is accepted and loads into the view model.